Listing the columns of a SQLite table through the driver's field-list call does not give correct results today. It should return each column's real name and its declared type, mapped to the right field type, so callers can inspect a table's schema reliably.

The field-list routine in CDriverSqlite sends "PRAGMA table_info(" & Table with no closing parenthesis. That is malformed SQL, so _TBL_Open probably fails, and the routine ends up with the empty result that the comment describes for a table that cannot be opened. Even once the statement runs, the row reading is off by one column. table_info returns the column index in position 0, the name in 1 and the declared type in 2. The current code takes item 0 as the Name and item 1 as the type string. As a result, names come back as numbers and the type mapping is given the column name instead of the type.

The fix is to close the parenthesis and read items 1 and 2. Type mapping stays in the _TBL_FieldList(sType, oField) overload, so nothing else needs to change. The test should pin down the full output for a simple table. For example, a table with "id" and "name" columns should yield "id|INTEGER|Int32" and "name|TEXT|String", with the order kept as declared.